For Admin and Manager users this action sometimes returns the view without the site list and vehicle-type list in ViewBag. The view then has no data for those dropdowns and probably fails to render. Both lists should be filled every time the view is returned, whatever path the action takes.

In both the Admin and Manager branches, `ViewBag.SiteList` and `ViewBag.VehicleTypeList` are set inside an inner block that also holds the `DeviceCon` work. They sit after that connection section but before the block's closing brace. Any request that skips or leaves that block still reaches `return View()`, but with both ViewBag entries null. The fix is to move both assignments out of the block so they sit just before `return View()` in each branch. I am not adding null-guards in the view, because the view expects these lists to always be present.

For Admin this is a plain move. For Manager, `BindSiteDetailsByID(UserId)` relies on `UserId`, which is probably declared inside that block and so is out of scope outside it. I will read the id directly with `Convert.ToInt32(Session["UserID"])`. I still need to check that `UserId` comes from that same session key, so the Manager's site filter does not change. A test should call the action as Admin and as Manager along a path that bypasses the inner block and assert that both ViewBag lists are non-null. For Manager, it should also assert that the sites are limited to that user.